Clicking the overview tab of the bandit hideout window counts as another visit, so the hideout's chance of discovery rises each time the player flips between tabs. Only actually visiting the hideout should raise it; viewing it from afar or returning to the overview should not.

Today the public OpenMain, which the main tab's button probably calls, passes the window's rightClicked field to BaseMainSubScreen.Open. When the window was opened by a real visit, rightClicked is probably false. So every later click on the overview tab re-runs Open as if it were a new visit and raises the hideout's chanceOfCompromise again. The opening path that ends by calling OpenMain has the same cause, but there the visit is real and should count.

I'll add a private OpenMain overload that takes an explicit "no visit" flag and forwards it to Open. The opening code passes rightClicked, so a visit counts once and a view from afar still does not. The parameterless public OpenMain stays for the tab and always passes true, so returning to the overview never counts as a visit. I prefer this to clearing rightClicked after the first open, because that field may be read elsewhere and mutating it would blur what it means. A test should visit the hideout, click the garrison tab and then the main tab, and check that chanceOfCompromise is still 1.